In the seven-day reward list, every reward item shows the "can get" glow effect, even rewards that are already claimed or not yet earned. Players can't tell which reward is actually claimable. The glow should appear only on rewards that can be claimed right now.

Today `SevenDayRewardItem` asks `ProxySevenDay.CheckSevenDayRewardStatus` for the status and switches on it. In the `Finish` and `UnFinish` branches it still turns `CanGetEffect` on, so the glow shows in every state. Only `GetAnimation` actually varies: it is on for `Finish` and off otherwise. The comment above the switch even states this every-state behaviour. That is the root of the confusion. The effect is meant to signal that a reward is claimable, but it carries no information.

The fix is to set `CanGetEffect` inactive in the `Finish` and `UnFinish` cases. The `CanGet` branch is already correct and I leave it alone. I also rewrite the comment to describe the new rule. I keep the explicit per-case `SetActive` calls rather than reshuffling the switch, because each branch then stays self-describing. The default branch probably needs a look to make sure it doesn't leave the effect in a stale state. A test should check that for each of the three statuses, the effect is active only for `CanGet` and the animation is active only for `Finish`.